The internal helper names in the logging code mislead readers. The general-purpose extensions class is called TimeConverter, even though it also holds array and string helpers. The JSON serialize/deserialize helpers are called ObjectCloner, though they do not clone anything. FromDateTime does not say that it returns Unix seconds. CappedList uses an unusual type-parameter name. I want names that say what each piece does, with behaviour unchanged, so callers read correctly.

Today TimeConverter is an internal static partial class. It holds the array-shifting helper, the DateTime-to-Unix conversion and a string helper. CappedList calls TimeConverter.TakeLastItems, which probably lives in another partial part of the class. I plan to rename the class to Extensions and drop partial. That means TakeLastItems has to move into this file. It materialises the input with ToList and skips Math.Max(0, list.Count - count) items, so a count larger than the sequence returns everything in order. It stays a plain static method rather than an extension, so existing call sites only swap the class name. The other partial part then probably needs removing. FromDateTime becomes ToUnixSeconds. Its body and its caveats stay as they are: the input must be UTC, fractions are truncated, and pre-1970 values are not handled.

ObjectCloner becomes JsonSerializer, with Serialize and Deserialize unchanged. Every caller needs updating: the order, position and market-data wrappers, the message models that compute ReceivedUnixTimeUtc or UnixTime, and the logging request code. CappedList's T0 becomes T. A JsonSerializer name could clash with other serializer types if a file imports one, so that still needs a look. Tests should pin down that TakeLastItems keeps the last N items in order, including when N exceeds the count, and that ToUnixSeconds returns the same values as before.